The Prairie pattern logic, like the Ladder and Rectangle patterns, names the answer-source enum with a hard-coded `WeltaRia.` prefix every time it sets an answer. This ties the pattern code to one namespace for that enum. If the enum lives anywhere else, or the project's imports change, these files break or need edits on every call. We want the pattern code to name the enum in the same unqualified way across all pattern classes. Behaviour must not change: every answer the logic sets internally must still be marked as set internally.

Right now `PrairieBasePattern` sets answers on its questions through `SetCurrentAnswerAndAnsweredBy`, and always passes `WeltaRia.AnsweredBy.Internal`. The questions involved are "Bring Horizontal Bars Through", "Bring Vertical Bars Through", the horizontal bar DO question and the prairie placement question. The calls cover several cases: showing or hiding the bring-through question depending on `GreaterThan1`, copying glass(0)'s answer by `BackendName`, picking "Centered" from the center, positive and negative counts, falling back to the first visible answer when a hidden one was selected, and resetting both bring-through questions to "No" on the source glass. In every one of these, the only part tied to a location is the `WeltaRia.` qualifier on the enum.

The change is to write `AnsweredBy.Internal` with no qualifier at each of these call sites. The sibling pattern classes get the same treatment. `LadderBasePattern` uses `EnumValue` and `USER`, and `RectangleBasePattern` uses `SystemDefault`, so the whole pattern family ends up naming the enum the same way. I'm not adding a local alias or a wrapper helper. The enum is already a plain type, and an unqualified reference that resolves through the project's imports or the enclosing namespace is the least intrusive choice. A helper would also mean changing the pattern of every call across several files for no real gain.

The main risk is name resolution in VB. I need to confirm that `AnsweredBy` inside `PrairieBasePattern` resolves to the enum and not to something closer in scope. A member named `AnsweredBy` on this class or one of its base classes would shadow it. So would an `AnsweredBy` type in another imported namespace, which would make the name ambiguous. If the enum no longer sits under `WeltaRia`, or if `WeltaRia` stops being imported, I need to check that the project-level imports or a file-level `Imports` statement actually bring it into scope. Otherwise none of these files will compile.

Behaviour must not change, and it only stays the same if the member names match. Every call here passes `Internal`, so whatever `AnsweredBy` resolves to must have an `Internal` member with the same meaning. The other files need `EnumValue`, `USER` and `SystemDefault`. I'm leaving the surrounding logic exactly as it is: the `Visible` and `Locked` handling, the lookups by answer name, and the reset of the vertical question only when the horizontal one exists.

The change also reaches beyond this file. Every pattern class that calls `SetCurrentAnswerAndAnsweredBy` or `SetCurrentFloatValueAndAnsweredBy` with the qualified name should be updated at the same time. The Ladder and Rectangle classes are among them, and I should search the whole project for any remaining `WeltaRia.AnsweredBy` so the style doesn't end up mixed. If the enum really has moved, a leftover qualified reference would fail to compile.

For verification, the first check is that the project builds with no ambiguous-name or undefined-type errors. After that, a test should run a prairie pattern through the main paths: glass(0) with more than one bar and with one, a non-first pane copying glass(0)'s backend answer, and the source-glass reset. For each path it should check that the resulting current answers are the same as before, and that their answered-by value reads back as `Internal`. Similar checks on the Ladder paths, for "Number Wide" and "Number High" marked `USER`, would cover the sibling files.